Saving an album whose culture has a script or numeric region, such as "zh-Hans", "zh-Hans-CN" or "es-419", records a wrong DMR country. The code reads two fixed characters of the culture name, so it picks up "Ha" or "41". Such cultures should yield the real two-letter country, or no country at all, so they survive a submit and lookup round trip.

DMRCountryFromCulture returns 0 for a null culture or a name shorter than five characters. Otherwise it assumes the form "ll-CC" and takes Substring(3, 2). That holds for "en-US", but "zh-Hans" gives "Ha" and "zh-Hans-CN" also gives "Ha" instead of "CN". "es-419" gives "41". The packed value is then a bogus country, and the reverse conversion probably rebuilds a different culture from it. That is why a zh-Hans album should come back with Culture.Name "zh-Hans" and not something mangled.

I take the text after the last hyphen and accept it only when it is exactly two characters, otherwise returning 0. I don't split on '-' and take the second part, because a script subtag sits in that slot. With no hyphen, LastIndexOf gives -1, so the whole name is used, and at five or more characters it is rejected. A test should round-trip a zh-Hans album, and probably also check "zh-Hans-CN" → "CN" and "es-419" → 0.